In the street search view, typing quickly fires one search request per text change of three or more characters. Responses can arrive out of order, so the list sometimes shows results for an older, shorter search text rather than for what is currently typed. The list should always reflect the most recent search the user started. Stale results should never replace it, and each request should search for exactly the text that triggered it.

Right now each text change starts a background task that calls conn.getDataList and blocks on Result. It writes the shared StrassenItem field directly from that background thread and then updates the UI through Device.BeginInvokeOnMainThread. No request is cancelled, so whichever one finishes last wins, even if it belongs to an earlier keystroke. On top of that, entrySearch.Text is read on the background thread, so the request can search for text other than what raised the event. That is also a UI read off the main thread.

I'll keep the fire-and-forget structure and not add cancellation. Threading CancellationTokens through the blocking call is more invasive, and it still wouldn't stop an already-completed response from landing. Instead I add a searchVersion counter. The handler increments it and captures the new value plus the current text while still on the UI thread. The background task stores its response in a local. In the main-thread callback the response is dropped unless the captured version still equals searchVersion, and StrassenItem is assigned only there. Every read and write of the counter then happens on the main thread, so it needs no locking. A test should start two searches where the first finishes later, and check that the list shows the second's results. It should also check that each request sends the text present when its event fired.